The element-resolution code for instantiations is full of casts that add nothing: it casts `type` to `SciReference` before reading `ReferencedElement` or `ReferenceText`, and casts `non` to `SciElement` before reading `Name`, even though those members are already reachable through the declared types. The casts make the code noisy and suggest a need for a type conversion that doesn't exist. Please remove them without changing behavior.

The resolution switch on `type.Kind` reads the referenced element in the SCI_NAMEUSE and SCI_INSTANTIATION branches by first casting `type` to `SciReference`. The array/pointer branch does the same to the result of `InstantiationType.Create`. The `SciReference.ReferenceText` getter casts too. In the argument-matching loop, `non` is cast to `SciElement` just to read `Name`. These casts are probably redundant because `SciType` already inherits from `SciReference`, and whatever `non` is declared as already inherits from `SciElement`. I still need to confirm both hierarchies before dropping the casts. If they hold, the member lookups bind to the same interface members, so behavior stays the same. One difference: a failed explicit cast would throw `InvalidCastException`, and after the change the compiler enforces the relationship instead.

I'll leave `((SciReference)pair.Value).ReferencedElement` alone. Its value type may not be a reference, so that cast could really be needed. The null checks on `el` and `st` stay where they are. Since this is a pure cleanup, the existing tests for nameuse, array/pointer and instantiation resolution should keep passing. A test worth pinning is one where arguments are matched by parameter name rather than by position, so the `Name` comparison is proven unchanged.